Several print-preview helpers give wrong results. Character widths are cached by font name alone, so a larger or bold font gets a stale width back. A font item with a white background finds no style. Vertical alignment in a grid column spec is ignored. Filling a grid with several lines repeats the whole input on every row. Area text measurement is squeezed into one inch. A rule lands in the document body instead of the area and draws no line. Connection-line letters mark lines that do not actually run over a page break. All of these should behave as expected, and tests should cover them.

The width cache in the document's CharWidth skips measuring whenever the cached style's FontName matches. A second call with the same face at size 30, or in bold, gets the first width back. The fix is to compare size, bold and italic as well, since each of these changes the measured width. The test makes a style with the same FontName as `code` at size 30 and checks that its width is larger than the one for `code`. getStyle has a related problem. It builds the lookup key from the font item's own background, but when nothing matches it builds the style through AddStyle and reads it back under that same key. A white background is stored as transparent, so Item raises, the catch logs it, and Nothing comes back. Mapping white to transparent while building the key makes the lookup match what is stored. The test checks that a Color.White item returns a style whose BackColor alpha is 0.

In S1RenderGrid.ColumnFormats, TextAlignVert is set to Top after the loop over the spec characters, so it overwrites any vertical alignment the spec asked for. Setting Top as the default before the loop lets the spec characters override it. The test spec "35<~|20^+|15>_" should give Top, Center and Bottom for the three columns. The exact meaning of each character still needs checking against the Select Case. FillCells loops once per RowSeparator part but splits the whole Data string on every pass, so each new row gets the first line's cells again, mixed with the separator. I will split AddRows(r - firstRow) instead. I will also capture Rows.Count and CurrentColumnIndex once before the loop, so the row range and the starting column stay fixed while cells are added.

S1RenderArea's TextHeight and TextWidth measure with CalcSize(1 inch, 1 inch). Text wider than an inch wraps, so a long line measures barely wider than a short one, and the height grows with the wrapping. Measuring at Unit.Auto in both directions gives the text's natural size. The test asserts that "Public Sub Main()" measures more than four times as wide as "Sub", and that the height of "Sub" stays under 720. RenderLine sets padding on its spacer but never draws a line, and it adds the spacer to the document body rather than the area. It should add a top border from the given thickness and colour, and go into Me.Children. The old assertion of 121 children becomes 122, with child 121 carrying a red top border.

For the connection-line labels, s1RenderConnectionLineLabel searches upward from theRow + 2 for the nearest cell in its column. It then draws when Row + SpanRows - 2 is past theRow. Both offsets are wrong. The search can pick a cell that starts after the break, and the condition misses a cell that ends exactly one row past the last row, even though it runs on. The cell's last row is Row + SpanRows - 1, so the search should start at theRow and the condition should use - 1.

To test this, I will replace the label render objects in the first and last rows of columns 2–5 with a probe that subclasses the label. The probe draws into a bitmap and records "top"/"bottom", the fragment index and the column only when some pixel is non-transparent. It then exports to PNG and deletes the files. The outlines are 1–5, 38–42, 42–47 and 43–47, with a page divider after line 42. Two pages should result, and only column 2 should be lettered, at the bottom of fragment 0 and the top of fragment 1.

Separately, the sample Program's region scan recognises only "#end region". It should accept "#endregion" too, so regions written that way also produce outlines.